When Smart Dimensions shifts a dimension, the required gap comes from the dimension type's snap distance multiplied by a fixed 100. That is only correct for views at 1:100. On views at other scales, dimensions end up spaced too tightly or too loosely. The gap should follow the scale of the view that holds the dimension.

Today the method takes the DIM_STYLE_DIM_LINE_SNAP_DIST parameter from dimensionToShiftTo's DimensionType and returns AsDouble() times 100. Any other case returns 0. The snap distance is a paper-space value, so turning it into a model-space gap means scaling it by the view scale. The hard-coded 100 quietly assumes every view is 1:100. That explains why spacing only looks right on those views.

The fix is to multiply by dimensionToShiftTo.View.Scale instead. I also update the comment so the 0.01 → 1.0 example is tied to 1:100. I read the scale from the dimension's own view rather than the active view, because that is the view the dimension is actually drawn in. I should still check that View is never null here; it probably isn't for a dimension that is already placed. A test should confirm a 1:100 view still gives the old result, and a 1:50 view gives half of it.